The WCF service has no operation for saving changes to a fixed asset (activo fijo). The client can already delete accounting assets, but it cannot persist created or edited fixed assets. Expose a save operation that returns the standard UI result and reports failures the way the other operations do.

This service class already wraps business-layer calls. ActivosContabDelete, for example, catches any exception, logs it with LansazoException.CreateLog and rethrows it as a FaultException<LansazoException> that carries the operation name. What is missing is a save path for Inventarios_ActivosFijos. The same gap is being filled for Ciudades, Prefijos, Sucursales, Usuarios and other entities, each with a thin method that calls new Common().XSaveChanges and converts the result through General.ConvertFromNewV2ToEntidadBaseUI.

I'll follow that exact pattern rather than adding a V2-style variant or returning the raw business result. Clients expect EntidadBaseUI, and faults should stay uniform. The fault must name "ActivosFijosSaveChanges" so the logs stay traceable. Common.ActivosFijosSaveChanges and the service contract interface probably need the matching member, and I need to check both. A test should confirm that a valid asset returns a populated EntidadBaseUI, and that an exception in Common comes back as a fault with that operation name.